The menu-bar rescrape option still reaches the application singleton and the behaviour-mode enum through their old Rvolution names. The product is now Valvatro, and the shared business layer has been renamed to match. This option needs to follow that rename so the project builds and stays consistent across all menu-bar options.

The visibility predicate returns false when the configuration reports offline. It also returns false when the current behaviour is plain ReadOnly. ReadOnlyWithImagesSetting deliberately still allows a rescrape. Apart from that, the option is hidden for favourite scenes, search results and groups. The offline and read-only checks go through RvolutionBusiness.Instance, and the read-only check also uses RvolutionBehaviourModeEnum. With the business singleton and enum renamed to Valvatro, those references no longer fit the rest of the code. This is a straight identifier swap, not a behaviour change.

I keep the condition exactly as it is: only ReadOnly hides the option. The sibling image-rescrape option hides on both read-only modes, and it would be easy to copy that here by mistake. If this file imports the Rvolution.Api.Common namespace, as several siblings do, that using also needs to become Valvatro.Api.Common. The other menu-bar option files need the same rename. A test should pin down three things: the option is hidden when offline, hidden under ReadOnly, and still visible under ReadOnlyWithImagesSetting.